Saving a recipe while a background sync is writing to the database can fail with a "database is locked" error, and the change is lost. A save should instead wait for the sync to finish writing and then succeed.

Every repository call opens its own SQLite connection, and the sync writes on its own connection in the background while pages save. A connection that meets another's write lock gives up straight away instead of waiting, which makes the user-facing save throw. The simplest fix sits where connections are created: give SQLiteCoreConnection a busy timeout (ten seconds), so every connection waits for the other writer's commit. That beats putting retry loops in AddUpdateRecipe or in each repository method. A shared single connection would be a larger redesign.

The test should hold a write lock with "begin immediate" on a separate connection. It commits after a delay of about 1.5 seconds, while AddUpdateRecipe runs. The test then checks that the recipe was saved with its title. Test teardown also needs to change. A sync started by signing in can keep running into the next test and lock it out, so teardown should wait until SyncManager has no running and no pending queue item.